The service's users table needs every row of the Users table, but OofDb can only look users up by name one at a time. I want a way to load all users with their language and view settings in one call, so the service can fill its list without repeated per-name lookups.

OofDb already reads single users, probably through UsersDataReader, which wraps an OleDbDataReader and maps columns. For example, ShowFwdPnl maps to ShowForwardPanel and ShowDateBtn to ShowDateButton. Nothing returns the whole table, so the service side has no clean source for its users list. I will add a function that runs "SELECT * FROM Users" through BuildCommand. It reads each row with the existing UsersDataReader properties and fills a new UsersTableReader with Usr_id, Username, Language, the three view flags and ShowOnlyThisGrp. I will reuse the reader so the column mapping and the helpers (auslesen, ZahlAuslesen, Convert.ToBoolean) stay in one place and are not repeated inline. The Using block closes the reader even if mapping throws.

An empty Users table should give an empty list, not Nothing. I still need to check what ShowOnlyThisGrp holds, since the test inserts 'Sales Team' into it. The reader's type for it decides the item's type. A test should insert a couple of users after MakeDataBaseUpdate and assert the count and each mapped field. It should also check that an empty table gives an empty list.